When the command is asked to show its arguments, nothing is printed because the method that should list them is empty. Users need to see each argument's name alongside the value it was parsed to, with list values shown readably, so they can check how their command line was interpreted.

Right now ShowArguments has an empty body, so whatever path calls it produces no output at all. I want it to print an info-styled "ARGUMENT VALUES:" header and then one row per argument property. I'll lay the rows out with the grid helpers on CommandApplication<T>.Cmd: a three-space indent, a 36-wide left-aligned name column, a one-space gap, and a variable-width value column. That keeps the output consistent with the rest of the console rather than hand-padding strings. The properties come from ReflectionUtil.RetrievePropertyList<ArgumentAttributeBase> on this.Args, and I read each value by reflection.

The label is "-" plus the attribute's FullName, falling back to ShortName when FullName is null. Collections would otherwise print as a type name, so any IEnumerable that is not a string gets joined with ", ". Strings need that exclusion because they are themselves enumerable. A null value just goes to the grid row as-is, so I should probably check how WriteGridRow handles it. A trailing blank line separates the block. A test should pin down the label fallback, list joining, and that string values stay intact.